With a 1/4" cut width and 85 degree angles at generations 2 and 3, the third generation's repeating unit rounds down to 0 pixels. Viewing that generation, with details or in the radial view, then fails instead of drawing. Tiny units should still be drawn at least 2 pixels wide and still have their cuts marked, so steep designs at small zoom remain usable.

Today Calculations sets each later RUpixels entry by rounding GenStripWidth of half the previous unit to a whole pixel and doubling it. A 1/4" cut taken through two 85 degree angles rounds to 0. The details overlay divides _windowW by ru before it applies its existing "ru < 2" guard. The radial drawing divides _windowW by blockunit/4 as integers, so any unit under 4 pixels divides by zero. I plan to clamp the repeating unit to at least 2 pixels in Calculations, so every generation keeps strips a pixel wide. I will move the details division below the guard, and make the radial divisor at least 1. That is better than refusing steep angles, because the figures in inches stay exact and only the on-screen pixel size is floored.

The tests need a shared helper that picks the first cut-width entry, sets _upDownAngle2 and _upDownAngle3 to 85, and chooses the 3rd generation menu item. In the details test, I will assert that RUpixels[3] is exactly 2, which pins the clamp value and not just the absence of a crash. I will also check that something is still drawn in the 20, 0, 120, 40 rectangle. In the radial test, after the helper I will switch to the radial menu item and expect a red pixel at 100, 300. That shows cuts are still marked for a unit under 4 pixels, not merely that drawing survives.